Several test classes each carry their own private reflection helper for setting non-public fields on components, and the copies behave differently. Some look only at the object's own type, and one searches only non-public fields. The tests should share one field-setting behaviour that finds fields declared on base classes, so setup doesn't break when a field lives on a parent type.

In MiscTests, the local Set calls GetType().GetField with Instance, Public and NonPublic flags. It only finds fields visible through the runtime type, so a private field declared on a base class comes back null and SetValue throws a NullReferenceException. SocialTests has a copy that leaves out Public, and MapScene has a variadic version. EnemyTests already walks BaseType with DeclaredOnly and throws MissingFieldException when nothing matches. LevelScene has the same base-walking Set, only private.

Rather than fix each copy, I'll make LevelScene.Set public and point every caller at it. That gives one rule for all of them: walk up the hierarchy, check public and non-public instance fields. MapScene keeps its pairwise wrapper but hands each pair to LevelScene.Set. Once the local Set is gone, MiscTests probably no longer needs System.Reflection, but I still need to check whether anything else in the file uses it. The ticker test shows it's working when the label reads "Ticker_Gift" after one step.